The track view leaks memory and sometimes crashes. Each redraw of the picture box puts in new background and foreground bitmaps but never releases the ones they replace, so memory grows over a long session. The colour bar is drawn twice in the full-redraw path. A crash with a divide-by-zero happens when the track list is empty. Refreshing the seabed reflector throws when no seabed is supplied or when the line has no nodes. Redraws should release the bitmaps they replace, draw the colour bar once, and cope with empty or missing data without throwing.

Right now every refresh of picTracks assigns fresh Bitmap objects to BackgroundImage and Image and drops the old ones. That happens in three places: the early-return path, the else branch after the worker, and the depth-marker drawing near the end. GDI+ bitmaps hold unmanaged memory, so waiting for the finaliser is not enough during frequent redraws. My fix is to capture the old images first, assign the new ones, and only then call Dispose on the old ones. That order matters because the control may still paint with the image it holds. Disposing before the swap could hit a disposed bitmap mid-paint. In the depth-marker path the old background is presumably never null, but I still need to confirm that the foreground being assigned there is not the same object as the current background. If they were the same, disposing would break the display.

In the worker path the colour bar is drawn again right after drawTracks, yet that path draws tracks into foreground. The dc drawing is background work that the earlier code already does. So I drop the duplicate call and leave the one drawColourBar call that remains.

In drawTracks, incr is NPOINTS / tracks.positions.Count. That divides by zero when there are no positions, and it gives zero when the count exceeds NPOINTS, which probably stalls any stepping loop. I clamp the divisor to at least 1 and the result to at least 1. In updateSeabedReflector, seabed.depth is read before any null check, so I guard the seabed itself too. An empty line.nodes list should take the same path as a null one.

That path still reads seabed.depth.Length even when seabed_available is false. I need to check whether the code before it returns early in that case. Tests should cover an empty track list, a track count larger than NPOINTS, a null seabed, an empty nodes list, and repeated redraws with stable memory.